Every list query in the table classes passes one ready-built SQL string to the data layer. That layer cannot tell which table is queried, nor separate the column list from the filter and ordering. The data layer should receive that information so reads can be handled consistently per table.

Right now the StoreS list method builds "select * from StoreS" plus an optional where clause and "order by Id" into one string. It hands that string to SQLdata.GetDataRows together with a parameter array. The parameter array holds the flag for 连锁门店 or 仓库, depending on isShop. The same pattern repeats in PosS, PayS, WeiBaoS, RepairS, MessageS, UniqueS and the other table classes. Because the table name and the tail of the query are fused into one string, GetDataRows has nothing structured to work with.

I am moving every call site to a form that passes tableName, the projection without "select" (for example "* from StoreS"), and the where-plus-order tail separately. Parsing the finished string inside GetDataRows would be the other route, but that is fragile once joins appear, as in AfterSaleServiceS. The where fragment here still begins with " where ". I need to check how the new GetDataRows overload joins its pieces, and whether it adds "select" and spacing, since MessageS passes its tail without a leading space. The @p0 parameter stays in the array even when isShop is null and the where clause never uses it. A test should confirm that the resulting SQL and row set for each filter combination match what the old calls produced.